The shortcut setup helpers are hard to read because their local variables have meaningless names. The shortcut path in CreateDesktopShortcut is called `text`, the current user name in the permission helpers is also `text`, and the directory access rules are `accessRule`, `accessRule2`, `accessRule3` and `accessRule4`, with a bool named `flag`. Anyone reviewing which account gets which rights has to trace each rule back to its constructor. I want these locals named for what they hold, so the intent is obvious at a glance. Behavior must stay exactly the same: same paths, same accounts, same rights, same order.

CreateDesktopShortcut builds the .lnk path by combining the directory with the shortcut name plus ".lnk" and stores it in a local named `text`. It creates the directory if it is missing, then hands that path to WshShell.CreateShortcut. Two permission helpers follow. The file one adds ReadAndExecute for "Authenticated Users" and "Everyone", FullControl for the current user (again a local called `text`), and FullControl for "SYSTEM", then calls SetAccessControl. The directory one reads Environment.UserName into `text` and builds four inheritable FileSystemAccessRule objects named `accessRule` through `accessRule4`. It adds them with ModifyAccessRule in the order 4, 3, 1, 2, collecting the result into a `flag` out variable it never reads.

Nothing is functionally broken. The trouble is the names. Because the rules are numbered while the add order is not sequential, a reader has to jump back to each constructor to see that the first add is Authenticated Users, then Everyone, then the user, then SYSTEM. `text` means two unrelated things in neighbouring methods. That makes permission code harder to audit than it should be.

My plan is a pure rename, nothing else. `text` becomes `shortcutPath` in CreateDesktopShortcut and `userName` in both permission helpers. The rules become `userRule`, `systemRule`, `everyoneRule` and `authenticatedUsersRule`, each named after the account it targets rather than its declaration position. `flag` becomes `modified`, which is what ModifyAccessRule reports through its out parameter. I am deliberately not reordering the adds to match declaration order, and not folding the rules into a loop or collection. Either would be tidier, but reordering changes the sequence in which rules are applied to the ACL. I want this change to carry no behavioral question at all. The same reasoning applies to the `object` parameters that are cast to string everywhere: they are awkward, but changing the signatures could affect callers elsewhere in the project, so they stay.

There are few edge cases with a rename. Every local is method-scoped, so reusing `userName` in two methods does not collide. I need to check that no new name shadows a field or parameter in its method. `modified` and `userName` are the likeliest to clash, so I will glance at the surrounding class members. The bare catch around the directory helper stays as it is, and so does the unused out value. I am only renaming the variable, not starting to act on it.

Nothing outside these methods should need to change, since locals are invisible to callers. Within each method I must update every use. The shortcut path is used in both Path.Combine and CreateShortcut. Each rule is used once in its constructor and once in ModifyAccessRule. Missing one would be a compile error, so the build itself guards that.

For verification, any existing test of these helpers should pass unchanged. If I add one, it should pin down the observable results. The shortcut file lands at directory plus name plus ".lnk", with the target and working directory taken from targetPath. After the directory helper runs, the ACL holds inheritable FullControl entries for the current user and SYSTEM, and ReadAndExecute entries for Everyone and Authenticated Users. That confirms the rename did not swap any account and right pairing.